The combo box control in the CaltaBex namespace is hard to read because several local names and one field say nothing about what they hold. The delegate field is called `myDelegate`. The count of extra leading items is `cou`. A loop index is `i1`, and the split separator and parts are `d` and `f`. Anyone maintaining the item loading, item parsing or position reset code has to work out the meaning of each from context. I want these renamed so that each name states its purpose. Behaviour, public properties and the control's API must stay exactly as they are.

The control keeps a private delegate of type `ResetPosition`. It stores it in a field named `myDelegate`, assigns `InnerResetPosition` to it at the end of construction after `ResumeLayout`, and later passes it to `Invoke` inside a try/catch that swallows failures when the control is disposed. The name says it is a delegate but not what it does. Since it only ever wraps `InnerResetPosition`, `_resetPosition` is the honest name, and the underscore prefix matches the other private fields such as `_ignoreCase` and `_addEmtyItems`.

In two of the places that size `_arrID` and `_arrText`, a local `cou` counts how many of the optional empty item and special item are configured. `cou` is not a word, and readers need the comment about extra items to decode it. I'll call it `extraItems`. One method sizes the arrays as row count plus that value, and the other uses one plus that value. The arithmetic stays identical; only the name changes.

In the routine that rebuilds the arrays from `Items`, the loop uses `i1`, a one-element array `d` holding `Divider`, and the split result `f`. I'll use `i`, `separators` and `parts`. The index assignments depend on `_comboType`: for `WorkTypes.ValueText`, part 0 is the ID and part 1 the text, and otherwise they are swapped. Those assignments keep the same indices, so the swap logic is untouched. The text-matching code that splits `sNow` on `_sDiv` also uses a `d`, and I'll rename it to `separators` for consistency. I'm leaving `arr` and `newSelectedLine` there as they are. `arr` is vague, but the comment above it explains it, and I want this pass to stay small.

I considered renaming more broadly. The misspelled public properties `AddEmtyItems` and `AddSpecItems` and their backing fields are tempting, but those properties are public. Callers and designer-serialized forms probably reference them by name, so renaming them would break consumers. Those stay. I'm also leaving the Russian comments alone, since they are content, not identifiers.

The risks are name collisions and missed references. `i` must not already exist in an enclosing scope of that loop, and `separators` must not clash in either method. I need to check that the compiler accepts it. `_resetPosition` must not collide with any existing member. All uses of `myDelegate` are the field declaration, the assignment in the constructor area and the `Invoke` call, so all three must change together. A leftover reference would fail to compile, which is easy to spot. I should still search the rest of the project for `myDelegate`, though as a private field it shouldn't be referenced elsewhere.

No behaviour changes, so tests only need to confirm that nothing shifted. Loading a table with the empty and special items both set should yield arrays of row count plus two, with the empty item at index 0. Parsing items containing the divider should map ID and text correctly for both `ValueText` and the swapped mode. Triggering the position reset after disposal should still be silently ignored. Existing tests covering these paths, if any, should pass unchanged.